When a client search runs, the cache is marked as belonging to the new PTiCode before the results arrive. If the search fails, or something reads the cache while it is still running, old client data is treated as current. The marker and the cached table should always agree.

Inside the `ddr != null` branch, the code sets `DbCore.LastPTiCode = this.PTiCode` first. It then awaits `DbCore.BuscarClientes(...)` with the saved filter values, and only afterwards assigns the result to `DbCore.dtCacheCliente`. That leaves a window across the await where `LastPTiCode` names the new code but `dtCacheCliente` still holds the previous table. If `BuscarClientes` throws, or one of the casts on `ddr` fails, the mismatch stays for good. Code that probably checks `LastPTiCode` to decide whether the cache is still valid would then serve the wrong clients.

The simplest fix is to update `LastPTiCode` right after the search returns, next to the `dtCacheCliente` assignment, so the two always change together. I prefer this to adding a rollback in a catch block or a lock, because it closes the window without new machinery. A test should make `BuscarClientes` throw and check that `LastPTiCode` keeps its old value. Another test should check that `LastPTiCode` does not change while the await is still pending.